When a VIP day is bought on the server while the game is running, the daily panel's VIP button does not show it when the panel is opened again; only a restart does. It should update on reopening after the next server request. The panel's Close button also does nothing in the test setup.

Today the test opens the daily panel and sees the VIP button's collider off while isVIP is 0. It then edits server.json to grant a VIP day and checks only after a restart, so the live path is never exercised. In VIPButt, the method that greys ButtonTxt and disables the Btn collider never sets the Ebe field at its end. The name Ebe is unclear, but it probably gates whether the button refreshes later, so the button keeps its first state. Setting it there keeps the existing refresh path. I prefer that to adding a separate hook on isVIP changes. To close and reopen the panel, the Close child of m_DailyPanel also needs a click handler in the Start wiring that deactivates the panel.

The test should click Close after the "collider is off" check and then edit the server file. It then sends NewMail CheckMail so a request picks up the day, reopens the panel through m_DailyBtn, and expects "VIPButt/Progress: 1/1" in the panel dump. After that, the existing check that isVIP is 1 after a restart still has to hold.